The geometry classes, the triangle among them, still build against the old s4co and s4lo libraries. Those are being replaced by the Core and Persistence libraries, which name their vector, notification, serialization and registration APIs differently. Until the triangle moves over, it no longer compiles. It also cannot be saved, loaded or created by type name through the new persistence layer. The wanted outcome is a triangle that behaves exactly as it does today on the new libraries: same geometry, same change notifications, same stored format keys, and the same registration under its type name.

Today the triangle imports s4co and s4lo. It raises its property-changed event through `Notifier.Raise` when all three corners are replaced, and again when a single corner changes to a value that differs in X, Y or Z. It computes its area as half the `Length` of the cross product of two edges. When it builds a segment from plane hits, it compares `SquaredLength` distances. For persistence it exposes `Name` and `Descriptor`, implements `ReadFrom`/`WriteTo` with `ListSerializer.Read`/`Write` under the key name plus "Triangle", and registers its creator with `ObjectRegistry.Register`.

The cause is simply that the Core and Persistence libraries replace those members. The notifier call becomes `SafeInvoke`, vector length and squared length become `Magnitude` and `SqrMagnitude`, and the persistable contract expects `Label`, `Metadata`, `Push` and `Read`. The list serializer has type-specific read and write calls, and registration goes through `RegisterCreator`. The plane, rotation and translation classes are moving the same way, so I follow the names they use to keep the geometry namespace consistent. The alternative would be a local shim that maps old names onto new ones. I reject that because the other geometry types are going straight to the new API, and a shim for one class would just be drift.

The only real choices are in serialization. The triangle stores its points in a fixed three-element array and reads into it cast as `ICollection<Vector3>`. The existing comment says that the array bounds how many points are loaded. I keep that cast and the "Triangle" key suffix so stored data stays compatible. The new list method is called `ReadQuaternionList`/`WriteQuaternionList`, even though it receives `Vector3` elements. The reason for that name is unclear, so I still need to check that it really accepts a collection of `Vector3` and fills an existing fixed-size collection instead of trying to grow it. The parameter naming on `Push` and `Read` (a `DataWriter` called reader, a `DataReader` called context) is also odd. I keep the signatures as the interface dictates and leave that question to a separate look.

Semantics must not move. The equality short-circuit on a single corner, the order of corner assignment in the bulk setter, the pairing logic on squared distances, and the 0.5 factor in the area all stay as they are. Only the member names change. I also need to confirm that `Magnitude` and `SqrMagnitude` mean the Euclidean length and its square in Core, as the old names did.

Tests should pin several things down. The area for corners (0,0,0), (2,0,0) and (0,2,0) must be 2. Setting a corner to an identical value must not raise the event, while a different value raises it once. A save and load round trip must restore all three points under the same key. Creating an object by the triangle's type name through the registry must yield a triangle.